When a view has related-object (join) controls, the view's field map and the join definitions include every child control under the related-object control. That holds even for child controls whose bound field no longer belongs to the joined table, for example after a field was removed or the data source changed. Such stale controls produce bogus view fields and broken join columns. Only child controls bound to fields that actually exist on the joined table should be used.

In both places where I walk the top-level RelatedObject controls of a view, I load the joined DataTableDefinition from the control's DataSourceId. I then take every control whose ParentDataControlId matches as a related data control. In the title-map path those become ViewFieldEto entries. In the query path they feed the JoinTable that gets added to dataQueryable. Nothing checks that each child's DataFieldId is one of joinDataTable.DataTableFields. A child left pointing at a deleted field, or at a field of a different table, still yields a view field and a join column that the SQL layer cannot resolve.

The fix is to filter the children in both spots, keeping only those where joinDataTable.DataTableFields contains a field with the same Id as the control's DataFieldId. Filtering here is better than handling each lookup downstream, because everything built from this list then agrees on the same set. I assume the definition returned by the repository has DataTableFields loaded. That probably needs a check, since an unloaded collection would silently drop every related field. A test should bind a child control to a field that is not on the joined table and assert it is missing from the view field map and from the join columns, while valid siblings remain.